The data classes that claim to implement IDataStore do not match the contract. editIDNumber, breakString, makeFormString, makeARDString, readFromForm, writeToForm, alignmentInUse and surfaceNameInUse are declared but never tied to the interface. The cross-section viewer settings class says its textRequired implements a member the contract does not have. The two batter calculation classes have no makeARDString at all. Every data store should satisfy the shared contract so that lists of them can be edited, saved and reloaded the same way.

In VB a public method with a matching name does not satisfy an interface. Each member needs an explicit Implements clause, and these classes only have it on some members, such as endChainage, adjustChainages, chainagesInRange, roadsUsed and surfacesUsed. I'll add the clause to every member the contract lists: editIDNumber, breakString, makeFormString and makeARDString in clsXsctViewSettings, and the form, string and in-use members in the batter classes. alignmentInUse and surfaceNameInUse are marked Overloads, which does not stop them implementing. readFromForm and writeToForm take System.Windows.Forms.Form, and the contract's Form parameter probably resolves to that same type. The two calc classes get a makeARDString that returns nothing by default, the same way their other stubs behave.

textRequired is the one member going the other way. I'll drop its Implements clause rather than add it to the contract. It only means something for the cross-section viewer, and putting it on the interface would force stub versions into every other store. The method stays public with the same checks, so direct callers are unaffected. Any code that reaches textRequired through an IDataStore reference would break, so I still need to look for that, and for other classes that implement IDataStore. For tests, the project must compile. Each class should cast to IDataStore, and a breakString/makeARDString round trip through the interface should give the same values. textRequired should still return True when code, levels, offsets or depth is "1".